The "nexus ver" check in the command tests builds a Torch server, plugin manager and command manager inside the unit test process just to confirm that the command replies with the plugin version. This is heavy and ties the unit tests to Torch's server types. Version reply coverage should instead come from the host tests, where the controller sends the real "!nexus ver" request to a running server. The unit command tests should no longer need Torch.

Right now NexusVer_RespondsWithThePluginVersion creates a TorchServer and registers Main with a PluginManager as version "2.5.10". It registers the plugin's commands and resolves "nexus ver" through CommandManager. It then invokes the command with a NexusCommandHandler whose Command is a DiscordAPIMessage(5). It asserts that the reply starts with "Nexus 2.5.10" and that "nexus nosuch" does not resolve. Finally it marks the handler finished and checks that a late Respond is queued on the pubsub socket under "0-10280". That whole setup is the only reason this file needs Torch.Commands, Torch.Managers and Torch.Server. The LogCommands test that remains uses only Nexus types, so I can drop those usings with the test. I still need to confirm that nothing else in the file relies on them.

The controller command test in the host suite already drives a real server. I'll point it at "!nexus ver" and wait for a message that starts with "Nexus " from author "Alpha", replacing the getsectors call. Its existing "!nexus nosuch" check still expects "Command [nexus nosuch] not found!", so the version reply and the unknown-command path stay covered end to end. That is more faithful than stubbing Torch in-process. One thing gets thinner: the late-line push after IsFinished no longer has its own assertion. I should check whether any host test exercises a reply that arrives after the command has finished, and add one if not.